Storing a list into a table with a time column breaks once the rows already exist. When a time is given as text such as "08:30", matching it against the stored value fails, so a repeated store reports an error instead of finding the row unchanged. Repeated stores should succeed quietly.

When the store function compares an incoming cell with the value already in the database, it ends in Convert.ChangeType(matchValue, dataBaseVal.GetType()). Date columns get a special branch first, which turns the incoming text into a date or throws "Unknown date format". Time columns have no such branch. The database hands back a TimeSpan, and ChangeType from a string to TimeSpan probably cannot work, so the comparison throws. The first store inserts fine. The second store, which has to match the existing row, then fails. I'll add an else-if for a TimeSpan dataBaseVal that runs DateTime.Parse on the text and takes its TimeOfDay. Parsing through DateTime accepts "08:30" as well as strings with seconds, and it keeps the shape of the date branch. The null check stays, so the default-value path still applies.

The test creates a table with date and time columns and stores the serial "43831" next to "08:30". It presses the store button twice and expects no message either time. It then checks that the row reads back as 2020-01-01 and 08:30:00, which shows the second press matched the row instead of changing it.